On postback, these web-component forms take their mode from the posted "Mode" and "vMODE" values. Whatever the browser sends replaces the mode that Start already established and checked. The form should keep running in the mode Start set, whatever comes back in those fields. The same fix is needed in every form that reads mode this way.

Right now, when the postback branch runs, Gx_mode is assigned from cgiGet of sPrefix+"Mode". After the key variables and vPGMNAME are read, it is assigned again from sPrefix+"vMODE". Then standaloneNotModal runs. The existing comment only notes that the later read wins. Either way the final mode is whatever the client posted, so a changed hidden field puts the form in a mode Start never checked.

I'll capture Gx_mode in a local, sStartMode, before the first read, and assign it back right after the vMODE read, before standaloneNotModal. A comment will say the posted values don't replace Start's mode. I could delete the two cgiGet reads outright, but keeping them and restoring afterward leaves the read sequence unchanged and is easy to apply the same way in each form.

This assumes Gx_mode already holds Start's value when this branch runs. That is probably true, but I still need to check it in each form. The same block appears in many other components, so each one needs the same edit, and the old "later read wins" comments should go. A test should post a Mode/vMODE value that differs from Start's and confirm Gx_mode still equals Start's value when standaloneNotModal runs.